Backup copies of a formset are stored under the formset's Guid alone, the same key the formset's own container uses. Every version of a formset's backup therefore lands in one slot, and a newer backup replaces the older one. Each backup version should get its own key. Reading a key back should recover the backup's id, name and version. Plain Guid keys must still resolve to ordinary formset ids.

Right now `ToContainerKey` turns any `FormsetId` into `outerKey.Id.ToString()`, and `ToFormsetId` parses that text straight back. A `FormsetBackupId` already carries `Name` and `Version`, but both are dropped when it becomes a key. That is why versions collide. Rather than invent a new key format, I'll build the key with the existing `VersionedId`, passing it the Guid, name and version. That gives "Name=n.Id=guid.Version=v", with no Version part when there is none. `FormsetBackupId` gets a method to produce this key and a static method to parse it back. The parser returns null for anything that doesn't match, so `ToFormsetId` can try the backup form first and fall back to the plain Guid parser. `ToContainerKey` uses the versioned form only when the key is a `FormsetBackupId`.

For parsing, a regex expects the Guid as 32 hex digits ("N" format). I still need to check that `VersionedId` actually writes it that way. A missing version maps to -1, and whether `VersionedId` leaves the part out for exactly that value also needs a look, or the round trip breaks. The name uses a greedy match, so a name that itself contains ".Id=" resolves at the last occurrence. A null key is treated as empty. Tests should cover these cases:
- A round trip of a backup id, with a version and without one.
- A plain Guid key still giving a normal `FormsetId`.
- A non-matching key giving null.